Inserting an image through this code path does not work as intended: the picture's file path and size are set up, but the action runs without the full parameter set it expects. Image insertion should execute with the proper outer parameter set so the picture is actually inserted.

Right now I build paramSet with setId, fill it with action.GetDefault, create imgParamSet with id 29, and attach it to paramSet through SetItemSet(29, ...). I also write the temp file path into item 512 and the image width and height into items 513 and 514. Then Execute is called with imgParamSet alone. That means the action gets only the nested set, not the outer one that GetDefault filled in and that holds the image subset. That mismatch is the likely cause of the failed inserts, and the comment above the call even states that only imgParamSet is passed.

The fix is to pass paramSet to Execute and correct the comment to match. I prefer this over copying the image items into the outer set, because SetItemSet already places the subset where the action should look for it. The failure branch stays as it is: on a false result the temp file is left in place, and it is deleted only after a successful insert. A test should check that Execute receives the set created with setId, and that its item 29 holds the path and dimensions.